The SSDP discovery client always sends its M-SEARCH requests to the limited broadcast address, and callers cannot change that. It should be possible to choose the destination address, for example a loopback broadcast for tests or a specific subnet, while keeping broadcast as the default.

Right now the discovery loop builds its endpoint from IPAddress.Broadcast and RemotePort. The port is already configurable, but the address is hard-coded. That makes it awkward to run discovery against servers bound on loopback in tests, and it rules out directed or subnet broadcasts. The cleanest fix follows the existing RemotePort pattern: add a settable RemoteAddress property, initialise it to IPAddress.Broadcast in the constructor next to the other defaults, and use it when building the endpoint. Existing callers then behave exactly as before. I considered a constructor parameter, but the class is configured through properties, and object initialisers are how callers set RemotePort too.

A null address would probably make the IPEndPoint constructor throw when discovery starts. I leave that alone rather than add validation here. The socket probably already has broadcast enabled, so a non-broadcast address should still send, but that is worth checking. A test should set RemotePort to a free port and RemoteAddress to 127.255.255.255, then assert that both a static and a dynamic server on that port are discovered.